The popup footer button widget, and its sibling popup and program-pad widgets, each carry a hand-written InitializeComponent that loads their XAML at runtime. This sits outside the normal XAML build flow. The widgets should use the standard code-behind setup instead, with the same behaviour as today.

PopupFooterButtonWidget is a plain class deriving from ContentView. Its constructor calls a private InitializeComponent that it defines itself. That method is tagged with a GeneratedCode attribute naming XamlG and simply calls LoadFromXaml on its own type. Because the class is not partial, the build's XAML code generator has nowhere to attach, so this hand-written copy stands in for it. That probably also means no named elements are exposed as fields. It conflicts with the newer widgets, which are partial, carry XamlCompilation and rely on the generated InitializeComponent.

I'll mark the class partial and delete the manual method. The constructor stays as it is and still calls InitializeComponent, which now comes from the generated half. The bindable TextProperty and the other members stay unchanged. PopupHeaderWidget, PopupFooterWidget and ProgramSelectionPad need the same edit. I still need to check that each widget's XAML has an x:Class matching its namespace and class name. I also need to check that the project builds the XAML with the generator, otherwise InitializeComponent won't resolve. With the GeneratedCode attribute gone, the using for System.CodeDom.Compiler may become unused. A test should construct each widget and confirm the XAML content loads and bindings such as Text still apply.